When a shoulder torch finds no torch nodes on its agent's rig, it removes itself with its own hand-written cleanup, separate from what a despawn does. That cleanup should match a despawn exactly, so no despawn callback is left behind on any such agent, not only the soldier.

In the setup path, the torch fetches `m_TorchTargets` from `GetTorchNodes()`. If the result is null or empty, it calls `Destroy(this)`, looks up the `AIEntity`, and, if one exists, unregisters `AIEntityEventCallback` for `AIEventNotification.Despawn` by hand. That copies part of what the torch's own despawn handling does. If `AIEntityEventCallback` ever does more on a despawn, or does it differently, the two paths drift apart. I would rather route the no-nodes case through the same callback with a Despawn notification, so there is one cleanup path. The comment should then say it behaves "as a despawn does".

The one edge I have to check is a missing `AIEntity`. The old code null-checked it, but I will now pass `GetComponent<AIEntity>()` straight in. I still need to confirm that `AIEntityEventCallback` tolerates a null entity before relying on this. The test should pin the general rule for any agent given a shoulder torch whose rig has no nodes: the torch is gone, no despawn callback remains, and nothing is thrown. So its comment should no longer describe only the soldier.